When reading continues past the entry file, the remaining record files come back in whatever order the dictionary holds them, not in file-name order. That can replay records out of sequence. The files after the entry file should be visited in name order, ascending normally and descending when IsSortFilesDescending is set.

Right now lastSources is built by filtering sources.Values against fileName. In descending mode it keeps names where fileName.CompareTo(source.FileFullName) is greater than zero, so smaller names. Otherwise it keeps names where the comparison is less than zero, so larger names. The comment already admits that dictionary enumeration order is not guaranteed, so whatever consumes lastSources gets files in an arbitrary order. I'm fixing that by ordering each filtered sequence by FileFullName, descending in the descending branch and ascending in the other. That matches the direction of the filter, so the file nearest the entry file comes first.

Sorting the whole dictionary ahead of time would also work, but sorting only the filtered subset is the smallest change. Note that OrderBy on a string key uses the current-culture comparer. The filter uses CompareTo, which is also culture-sensitive, so the two should agree. I'll update the comment to say the files are sorted by name.

A test should put files into the dictionary out of name order and check that the later files are visited in strict name order in both modes. It should also check that the entry file itself is left out.